The parse strategies and the DoT simulator take an `IReportCombatData` dependency, but they still store and name it `actWrapper` / `_actWrapper`. That name suggests a direct wrapper around ACT, not the reporting abstraction these classes actually depend on. This misleads anyone reading the code or wiring up dependencies, and it obscures that the interface could be backed by something other than ACT. The parameter and field names in the add-status strategy, and in its sibling consumers, should describe the reporting role of the dependency. Behaviour must stay exactly the same.

In `ParseStrategyAddStatus`, the constructor receives an `IReportCombatData` as `actWrapper` and keeps it in `_actWrapper`. The only use is a single call to `AddStatusEffect` after `AddOrUpdateStatus`. The status is added and the call forwards the updated duration, `Param1` and the three effect bytes, and then the damage shield simulator and the DoT simulator run. None of that involves ACT-specific behaviour on the field; the type is the interface. The name is simply a leftover from when the dependency was probably a concrete ACT wrapper. I'm renaming the parameter to `reportCombatData` and the field to `_reportCombatData` so the name matches the type.

I'm considering whether to also rename the interface or introduce an adapter. That is not needed: the interface name is already right, and only the consumers' local naming is off. So I'm doing a pure rename and leaving the interface and the call order untouched. The same leftover appears in `ParseStrategyCancelAbility`, `ParseStrategyActionEffect` and `DoTSimulator`. Each of these takes `IReportCombatData` and calls `AddCancelEntry`, `AddDamageEntry`, `AddHealEntry`, `AddResourceEntry`, `AddActionEntry` or `AddDoTEntry` on it. I'm renaming them in the same pass so the codebase uses one consistent name. Other consumers elsewhere in the project probably carry the same name and still need a look.

The one real risk is named arguments. If a DI registration or a test constructs these classes with `actWrapper:` as a named argument, renaming the parameter breaks compilation. I'll need to search for such call sites and update them. Positional callers are unaffected because the parameter order and types do not change. Existing tests that mock `IReportCombatData` should pass unchanged. The useful pin is that `AddStatusEffect` is still invoked once per add-status line, with the values from the updated status, before the shield and DoT simulators run.